The button's long-press command only accepts a generic Command<object>, even though its public LongPressCommand property is declared as a plain Command. Assigning or binding an ordinary Command fails. Any Command should work, so that a long press on something like a plan pin runs it with the pin's reserve.

Today LongPressCommandProperty is registered with typeof(Command<object>). The CLR property LongPressCommand is typed Command, and its getter casts to Command<object>. Command<object> derives from Command, but a plain Command is not a Command<object>. So when someone sets or binds a plain Command, the bindable property's type check probably rejects the value or throws. If such a value ever got stored, the getter's cast would also fail. The CLR property already promises Command, so the fix is to make the registration and the getter's cast agree with it. I don't want to narrow the public property to Command<object>, because that would break callers who pass ordinary commands.

After the change, Command<object> instances still work, since they are Commands. Nothing about the LongPressCommandParameter property changes. A test should set a plain Command(p => …) on a pin's ExtendedButton and perform a hold on it. It should then assert that the command ran and that its parameter is the same object as the single localized reserve.